A user's preferred language does not come back from the database. I can set Language on a new user and create them through the data provider, but the user object the provider returns has lost that value. Language should survive a write and a read the same way Email or Comment do, so that each user's chosen language is actually kept.

In the SQL data provider, the user reads select their fields from the UserColumns constant. A comment beside it notes that the Populate helpers read these names. That list currently runs from ProviderUserKey through Comment and then goes straight to IsSystem, so Language is never in the result set. Because of that, the populate code in the providers layer cannot fill model.Language, even though the User component carries the property. Adding "Language" to the list, right after Comment and before IsSystem, keeps the select in step with the order of the populate code. I am also adding a direct `(string)reader["Language"]` cast in that populate code, next to the Comment read. I prefer extending the shared constant to writing a separate query, because every user read goes through it.

There are things I still need to check. The Users table has to have a Language column, and the create or insert path has to write the value. Otherwise the new read only returns what is stored now. The cast assumes the column is non-null, the same as Comment, so a NULL in existing rows would probably throw. That means the column needs a default, or existing rows need a value. The test should create a user with Language set to "en" and assert that the user returned by CreateUser still carries "en". It also needs to clean up by deleting that user.